Medal checks use a bare index, 6, to mean the final medal that unlocks the all-complete dialog and the wallpaper button. Readers cannot tell what 6 stands for, and a reordering would silently break it. These checks should refer to that medal by its name instead.

In MEvent.MonitorMedal I loop over MUser's Medal array. For each medal that is not yet earned and whose MedalReq passes, I set the flag, show it through Dialog.MedalON and return true, so at most one medal appears per call. When the index is 6 I also set bAllComp, and the all-complete dialog then comes on a later check. SettingCanvas also tests Medal[6] to show WallpaperButton, and a settings test sets Medal[6] directly. Each of these places repeats the same literal with no meaning attached. I plan to use the Global.MEDAL.MEDAL entry, cast to int, which probably equals 6. I still need to check that before relying on it. That keeps the current behaviour while naming the medal.

I am making the same change in SettingCanvas and in the test, and updating the comments that mention "medal 6". Related literals get the same treatment: the friend indices in MainShop.ChooseFriend map to TANUKI, KITSUNE and FUKUROU, and BrowserOpen(0) becomes MWebLink.URL.LINE_STAMP. A test should pin down two things. The wallpaper button must appear once the named medal is set. Earning that medal must still set bAllComp only when it is that medal.